The tilt logic in the player car's per-frame update is hard to follow because of its local variable names. The roll angle and the pitch angle sit in variables called `a` and `b`, so you have to trace them down to the `Quaternion.Euler` call to see which axis each one drives. A shared multiplier is named as if it were only for the X axis, yet it is reused for both. The traffic-car count is called `a55`. I'd like these names to say what they hold, with the tilt, pedal and overtaking behaviour left exactly as it is.

Right now the update method declares two floats, `a` and `b`. `a` is set to 0.002 × `Ana.v_kmh` × `Ana.teker_acisi`, clamped to ±`MAX_EGILME_ACISI_Z`, and ends up in `hedef_z` and the Z slot of `Quaternion.Euler(b, 0, a)`. So `a` is the roll. `b` gets half that factor, is clamped to ±`MAX_EGILME_ACISI_X`, and is negated if positive. The clamped `gaz_firen_x` is then added to it, and it is clamped again to ±`MAX_EGILME_ACISI_X2` before feeding `hedef_x` and the X slot. So `b` is the pitch. The multiplier between them is called `egilme_x`, but it first holds the Z factor, which misleads the reader. In the mode-2 branch (`Ana.mn_m == 2`) both are zeroed, and the loop over `Ana.acars` uses a count named `a55`.

The fix is purely a rename, not a restructuring. The roll becomes `z` and the pitch becomes `x`, so each name matches its Euler axis and its `hedef_*` target. The multiplier becomes `kat`, a neutral "factor", since it serves both axes. The loop bound becomes `adet`, meaning "count". I could split out separate roll and pitch helpers, or stop recomputing the smoothed `anlik` values the comment says are unused. Both would change behaviour or scope, so they stay out of this task. Keeping single-letter axis names also fits the `hedef_x`/`hedef_z` naming already in the class.

The risk lies in swapping the two by mistake. `x` must take every former use of `b` and `z` every former use of `a`. That covers the zeroing in mode 2, the negation check, the `gaz_firen_x` addition and its limit, the assignments to `hedef_x` and `hedef_z`, and the argument order of `Quaternion.Euler`. The explanatory comment that names the raw targets must be updated too, or it will refer to names that no longer exist. The multiplier is reassigned in the middle, so both of its assignments have to be renamed together. I also need to check that no other local or field in this scope is already called `x`, `z`, `kat` or `adet`. A clash would either fail to compile or shadow something, so that still needs a look across the method.

Nothing outside this method should be affected, since these are all locals. A test, or a side-by-side play check, should compare rotation before and after for the same inputs. For example, at 100 km/h with a wheel angle of 10, the roll should still come out at 2 and the steering pitch at −1 before pedal input, and the overtaking loop should still visit every entry of `Ana.acars`.